The Oracle provider's add-connection and connection-property dialogs are created and shown modally, but the form objects are never disposed once they close. Each time a user opens one of these dialogs, its window resources are left for the garbage collector to clean up. The dialogs should be released as soon as they close. What callers get back, the connection info or the dialog result, must stay exactly the same.

Right now ShowAddConnectionDialog builds a FrmAddOracleConnection, calls ShowDialog, and returns its ConnectionInfo. ShowConnectionPropertyDialog builds a FrmOracleConnectionProperty, assigns connInfo through an "as" cast to OracleConnectionInfo, and returns the ShowDialog result. Neither form is ever disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until finalization. I'll wrap each form in a using block, which disposes it on both the normal return path and if an exception is thrown. The SqlCe and SqlServer providers have the same shape and get the same treatment, so all three stay consistent.

The one thing I need to be careful about is reading ConnectionInfo from the add form before disposal. With the return inside the using block, the value is read first and the form is disposed afterwards, so the returned object is still valid. That holds as long as it's a plain object and isn't tied to the form's controls, which is probably the case but worth a quick check. The existing behaviour stays as it is: a cancelled dialog still returns whatever ConnectionInfo the form holds, and a non-Oracle connInfo still reaches the form as null. A test should confirm that the returned ConnectionInfo and DialogResult match what callers got before, and that each form reports IsDisposed afterwards.